When a lambda body spanning several lines is converted, its lines keep the original source indentation. If the statement's indentation changed during conversion, for example inside a namespace or in the .cpp text, the body ends up misaligned with its statement. The body lines should move with the statement so the output stays consistently indented.

In LambdaConverter, after the statement at sourceLines[index] is recognised, I gather the following lines into tempstr. I take each one from sourceLines[j] with only TrimEnd applied. The statement itself is emitted through text, whose indentation can differ from the source line's, for instance when the conversion wraps the code in a namespace. The body therefore keeps the old indentation while its header moves, and the two drift apart.

My fix is to work out the source indentation once, from sourceLines[index]. For each body line that starts with that prefix (ordinal comparison), I swap the prefix for StringUtil.GetIndentation(text), so the relative nesting is preserved. This matches how def2 places body lines. Lines that do not start with the prefix are left as they are. These are probably blank lines or lines indented less than the statement, and rewriting them risks eating characters. Lines keep their TrimEnd, so trailing whitespace still goes. I apply the re-indent before the curly detection, which is fine because StartsWithAfterIndent skips indentation anyway. A test should convert a multi-line lambda whose statement gains indentation and check that the braces and inner lines shift by the same amount. It should also cover blank lines inside the body.